In the schema update code, the local variable that holds the position of the KRC folder path inside the KFD root directory is named `indexOfAtoms3`. That name has nothing to do with what it stores and misleads readers. It should be renamed to describe the KRC folder index, with behavior left unchanged.

The loop looks up `Constants.RelativeKrcFolderPath` in `kfdRootDirectory` with a case-insensitive `IndexOf`. If it is not found, it skips to the next item. Otherwise it uses that index plus the path length to take the remainder of the root, the "junked" folder structure such as Forms\Weld, with leading backslashes trimmed. The variable holding that index is called `indexOfAtoms3`. Where "Atoms3" comes from is unclear, and it gives no hint that this is the KRC folder position. The comment just below already talks about the KRC folder path, so the name and the comment disagree.

I'll rename it to `indexOfKrcFolder` at its declaration, in the negative check, and in the `Substring` call. It matches the existing `indexOfJunkedFolderStructure` naming. This is a pure rename inside one local scope, so the logic, comparisons and the `< 0` guard stay identical. No other files need to change, and no new test is required beyond the existing behavior continuing to pass.